Some tuning constants in the military truck code are written as long float literals, such as 0.33333334f and 0.4549...f colour channels. These hide what they mean. Make them readable as the fractions they stand for, so the numbers are easy to check and adjust, with no change in behaviour.

The overheat recovery rate, OverheatCoolPerSecond, is stored as 0.33333334f. Its comment already says full recovery takes 3 seconds, so the value is really one third. The rim material colour is given as three long float channels, 0.45490196f, 0.5019608f and 0.36078432f. These look like 8-bit colour values divided by 255 (116, 128 and 92), but a reader can only tell by doing the arithmetic. Another file in this namespace has the same problem with HeatPerShot, OverheatCoolPerSecond and its own rim colour. This file already writes HeatPerShot as 1f / 60f, so that form is the local convention.

I'll write 1f / 3f and 116f / 255f and so on, and not add a named helper or a Color32 conversion. Constant float division gives the same single-precision values as the existing literals, so behaviour should not change. A test, if any, should check that each constant equals its old literal exactly.